In the foster billing code, the local that holds the BusinessParametersManager is named bll, which says nothing about what it is. This is part of a naming cleanup across the hospital and foster business logic. The variable should get a descriptive name so the day-count recalculation is easier to read. Behaviour must not change.

The method that refreshes foster record details creates a BusinessParametersManager and stores it in a local called bll. It then loads the foster item types with BusiTypeID=11. For each detail whose ItemCode matches one of those types, it sets ItemNum to the CountDays result between ServiceDateTime() and foster_Record.StartTime.Value, and TotalCost becomes ItemNum times SellPrice. The name bll is a generic "business layer" label. Inside a BLL namespace it does not tell a reader that this object supplies the service clock and the day counting. The in-hospital counterpart uses the same name, so I am renaming both to parametersManager for consistency.

This is a pure rename. The calls, their arguments, the null check on fosterItemTypes and the lifted-multiplication comment about a null SellPrice all stay as they are. Nothing else in the method refers to bll, so there is nothing further to update. No new test is needed. The existing recalculation behaviour, where ItemNum equals CountDays and TotalCost equals ItemNum times SellPrice, should still hold after the rename.